The meta class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still point to the old MaTaP naming: its GuidUtility UID constants, its plugin ID and its meta property class. The module is now DalvaVo, and these classes should resolve through DalvaVo-named members. That keeps naming consistent and stops them depending on the old MaTaP identifiers.

In the admin tool meta class constructor, the UID comes from GuidUtility.MATAP_ADMINTOOL_UID. The module ID comes from MaTaPPlugin.ID, and the meta property list is built from MaTaPMetaProperties.PROPERTY_UID_LK_PROJECT_TURNAROUND and PROPERTY_UID_LK_PROJECT_ENGINEERING. The sibling meta classes use the same pattern: activity code, dynamic object, functionality, equipment type and equipment group. I want them all moved to the DalvaVo names together, so I change GuidUtility.DALVAVO_ADMINTOOL_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties here. The imports of CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties probably become unnecessary once the references point at the DalvaVo types, so I drop them.

The comment says the UID is fixed so every environment resolves the same class identity. I still need to check that the DalvaVo GuidUtility constants keep the same GUID values as the MATAP ones, and likewise the property UIDs and plugin ID. Otherwise existing content would lose its class binding. A test should assert that the admin tool class's UID, module ID and property UID list equal the previous values.